The MCP tools miss three things on C/AL sources. find_symbols gives no signature with parameters for procedures. Its event-role filter only looks at event-kind symbols, so C/AL publisher procedures (marked [Integration] or [Business]) and subscriber procedures are never selected. The line-pattern filter in find_references also needs test coverage. That filter should keep and count only the matching reference sites and still report the unfiltered total. Agents that browse legacy C/AL code need accurate signatures and event roles, and they need pattern-narrowed reference counts they can trust.

Today eventRolesOf in FindSymbolsHelpers returns None unless the symbol's kind is Event. C/AL publishers and subscribers are ordinary procedures with annotations, so the role filter never matches them. The C/AL index builder creates each ProcedureIndexNode from the header tuple but never fills in its parameters or annotations. That means there is nothing for signatures or event flags to read. IsEventPublisherAnnotation also recognises only IntegrationEvent and BusinessEvent, while C/AL writes Integration and Business.

My plan is to key eventRolesOf on IsProcedure and keep the rule that a procedure with neither flag returns None, never an empty list. When the ProcedureIndexNode is built, I fill parameters from the header's typed parameter declarations and copy the annotations across. I also add the C/AL annotation names to the publisher check. That route is better than synthesising event-kind symbols, because the existing flags pipeline already derives isEventPublisher and isEventSubscriber from annotations. While I'm in linkMatches, I replace the magic tag 19 with Link.Tags.ExternalReferenceLink so the line filter's gate reads clearly.

The tests need to pin down three things. First, find_references on the table's "No." field with pattern ^IF gives a total count of 1 against an unfiltered count of 3, and the single declaration is OnInsert. Second, find_symbols signatures render as "(CustNo : Code[20];Amount : Decimal)" and "(Value : Decimal) : Decimal". Third, against a small CalEvents data folder, the Publisher role yields exactly OnAfterPost and the Subscriber role yields exactly HandleAfterPost. That confirms the two roles don't overlap and that non-event procedures stay out.